Each headless view test boots Xamarin.Forms its own way. Some load the dark theme, some the light theme, some no theme. Some set the translator and some don't. They copy the same resource-loading loop. Pages therefore render under inconsistent resources. Every view test should start the app one shared way, matching what App.xaml merges, so results are consistent and setup lives in one place.

In LinkPageTests the constructor calls IssueEditPageTests.StartForms, then merges a LightTheme. After that it reads the Colors, Dimensions, Fonts and Styles XAML manifest resources and adds each as a ResourceDictionary. The other view tests each repeat a variation of this. Some force-load the toolkit's VariableMultiValueConverter, call Headless.Init and replace Application.Current. Only some set the Translator delegate. Some merge Theme.DarkTheme, some LightTheme, and others no theme at all. Two test classes even define their own internal StartFormsWithAppResources, and media service tests have a private StartForms. This drift is the problem: a page can find a resource in one test and miss it in another.

I'd rather have one shared entry point than have tests reach into a sibling test class's helper, as this file does with IssueEditPageTests. So everything routes through AppTests.StartApp, and each of these setups collapses to that call. The helper must still do the converter touch, Headless.Init, the translator and a fresh Application.Current. Which theme it merges still needs a look, because the link tests used the light one. Leftover usings and the old StartForms on IssueEditPageTests may need cleanup. The existing tests should still pass, showing pages find their styles and translated text under the shared startup.